The ultra-lazy tunnelling job applies each planned terrain cut even when scenery such as a tree or rock stands where the cut goes. Nothing clears that scenery first or confirms it is gone, so the cut can land under or through objects the player still sees. Overlapping scenery should be removed under the same free, no-drops policy as the cuts and verified as saved before the cut goes ahead. A refused removal should pause the job, and an uncertain or timed-out one should stop it for good, just as an unverified cut does today.

Today `UltraLazyJob.Tick` handles one sample at a time. It asks `plan.Surface.TryCut` whether a cut is needed and builds an `UltraLazyCut`. `CheckCut` can veto it, which pauses the job. Otherwise the cut is marked unverified, applied, and polled in `WaitingForTerrain` until `VerifySaved` reports it saved, or until `receiptDeadline` passes and the job faults. Scenery never enters this flow. The executor has no way to say something sits in the cut, and the job has no state for waiting on a removal. That is the gap I need to close.

I want scenery removal to follow the same lifecycle as a cut: submit it, mark it unverified, poll for a receipt, and give up if the deadline passes. I can't fold it into `ApplyFreeCut`, because a single receipt would then hide whether the scenery or the terrain failed. Instead I define a separate, optional executor interface with `PrepareScenery(cut, out reason)` and `VerifyScenery(out reason)`. The job checks `executor is IUltraLazySceneryExecutor` only after `CheckCut` passes, so an executor that does not implement it behaves as it does now. `PrepareScenery` returns one of four results. None means nothing is in the way and the cut proceeds. Rejected pauses the job with the reason and mutates nothing. Submitted sets `UnverifiedScenery`, enters a new `WaitingForScenery` state, and sets `next` from `Interval` and `receiptDeadline` from `ReceiptTimeout` just as a cut does. Uncertain faults with `UnverifiedScenery` set. A removal that is not verified blocks `CanContinue` in the same way `UnverifiedCut` does, so a paused job cannot resume past it.

While the job waits, `Tick` polls `VerifyScenery` no more often than `Interval`. Pending before the deadline reschedules the poll, and Pending at or after the deadline faults. Any receipt other than Saved faults with the detail text. Saved clears the flag, bumps `VerifiedScenery`, and returns to Running within the same tick. The job then re-probes the same sample, calls `CheckCut` again, and calls `PrepareScenery` again, which should now return None. Both `CheckContext` and the state guard at the top of `Tick` must accept the new state. Otherwise a job waiting on scenery would stop being ticked, and a world or context change during that wait would go undetected.

I re-check `CheckContext` after every executor call. An executor call may stop or fault the job, and I must not overwrite that state. The cast inside the waiting branch holds because the job only enters that state through the scenery interface.

I also tidy some things as part of this. `UltraLazyCut` and `UltraLazyConfirmation` move out of this file, and I need to confirm they are still reachable from every place that uses them. The `TryCut` call moves onto the plan itself as `plan.TryCut(x, z, before, out y, out r)`, which drops the separate `Surface` and `Size` arguments. The plan type needs that method. Both call sites change: the restart path and the tick loop. Whatever executor implements the new interface probably builds on the scenery clearance step that already reads a snapshot, revalidates it, submits with no drops, and checks persistent removal. That wiring still needs a look.

Tests should use a stub executor that implements both interfaces. They need to cover these cases. Rejected pauses the job with `CanContinue` still true. Submitted then Pending past the timeout faults and leaves `UnverifiedScenery` set. Uncertain faults at once. Submitted then Saved increments `VerifiedScenery`, after which the cut is applied and counted. A context change during the wait stops the job. An executor without the scenery interface reproduces the earlier sequence exactly.